In the fingerprint capture code, some names do not say what they hold, and that makes the logic hard to follow. The local that receives the grade from RS_GetQualityScore is called heightDiv2, even though it has nothing to do with image height. The static field that holds the capture timeout string is called TimeoutTextBox, though no text box is involved. I want these names to describe their contents so that readers and reviewers stop misreading the quality-mapping and capture setup code. Behaviour must stay exactly the same.

In the capture callback, an int named heightDiv2 starts at zero and is passed by ref to RealScanSDK.RS_GetQualityScore, which writes a grade into it. A switch then maps grades 1 to 5 onto 100, 80, 60, 40 and 20. Any other value passes through unchanged. The result goes to SampleCapture as the sample quality. The name suggests half the image height, so someone reading the call might assume it carries a dimension. I am renaming it to quality everywhere it appears in the method: the declaration, the ref argument, the switch and its assignments, and the SampleCapture argument. I am also updating the comment that names it. I am not touching the mapping itself, including the pass-through for grades outside 1 to 5, because this work is a rename only.

The static string TimeoutTextBox gets the same treatment and becomes CaptureTimeout. It is assigned "0" during device setup, next to ReductionLevel, in another part of the class. That assignment has to be renamed along with the field, or the build fails. Other reads of it probably exist elsewhere in the class and still need a search.

While I am doing this, the same kind of unclear names elsewhere in the project get the same cleanup: strEOT becomes message, sleeps becomes PollLoop, WebBarcodeServer becomes runningProcesses, and e becomes messagePath. The compiler catches any reference I miss. No test should change behaviour. A useful check is that each grade from 1 to 5 still reaches SampleCapture as its percentage, that out-of-range grades still pass through raw, and that the timeout string is still "0" after setup.